The autopilot panel's knobs only work from the keyboard. On a touch screen, dragging a knob does not turn it and tapping it does not switch its mode, so the autopilot lesson can't be flown by touch. Turning a knob also moves its target by arbitrary fractions, so the cockpit shows values that drift between the units it displays: knots, degrees, hundreds of feet, and hundreds of feet a minute. A finger drag or key hold should change the target in whole displayed steps. A tap should switch the mode on or off. The lesson should then be completable with either input.

Today `Rotate` turns the knob transform and adds `angle * valuePerDegree` straight onto the mode's target on `AircraftAutopilot`. Speed and altitude are clamped at zero, heading wraps through `Mathf.Repeat` to 0–360, and vertical speed is added unclamped. Nothing in this component answers a drag or a click, so only `KeyRotate` and `OnOff` can reach it. Because the target moves continuously, every frame of a held key leaves a fractional value. A fractional target never lands exactly on, say, 5000 ft, which is what the lesson steps wait for. The comment also calls speed km/h, when the target is in m/s.

I'll add two message handlers. A drag maps `delta.x + delta.y` to degrees, a degree a pixel, so right or up turns clockwise. A click just calls `OnOff`. For stepping, I could round the target after each add, but at small per-frame angles that either never moves or keeps snapping back. Instead I keep a per-knob accumulator of turn measured in steps. Each call adds `angle * valuePerDegree / step` to it and takes the whole part by truncating to int, which is symmetric for negative turns. The fractional remainder stays for later. The target is first rounded to the nearest step and then moved by that many steps. One consequence is that any turn, even one below a step, snaps an off-grid target such as a heading set from the aircraft onto the grid. That seems right, since the cockpit only shows whole steps. The existing clamps and the heading wrap are applied after stepping, so 360 still folds to 0.

The step and the degrees per step are per mode. The panel builder has to set them from the cockpit's units: a knot, a degree, 100 ft, and 100 ft/min, the knot and the feet expressed in metres or m/s through the `StateManager` conversion factors. It also has to give each knob Up, Down and On keys through a key binder so the keyboard path keeps working. The default `step` of 1 keeps an unconfigured knob moving in target units.

A test should fly the autopilot lesson twice, once by one-pixel drags and clicks and once by holding the bound keys. It turns ALT, HDG and VS toward their figures until each lesson step advances. That checks that the stepped targets actually reach the values the steps wait for, in both directions, and that a tap toggles the mode.